The network client's naming is misleading. The port field is called `PortStr` even though it holds an integer port, and `SocketWork` names its local socket `Socket`, the same as its type. This makes the connection code harder to read and easy to misread. Rename them so each name says what the value is, and keep the same naming in the sibling client that has the same `PortStr` field. The endpoint, timeouts and download protocol must behave exactly as they do now; this is a readability cleanup only.

The client keeps the server address in `ServerStr`, a string, which fits its name. The port sits next to it in `PortStr`, which is an `Int32` set to 1070 and passed straight into `IPEndPoint`. The "Str" suffix suggests a string that still has to be parsed, and that is false. Both constructors use the field: the default one builds `IpPoint` from the field values, and the one taking `ipAddr` and `port` copies both into the fields and then builds `IpPoint`. The fix is to call the field `Port`, which matches its type and matches the `port` constructor parameter.

In `SocketWork` the local variable is declared as `Socket Socket`. C# accepts this because when a name is both a type and a variable of that type, instance member access binds to the variable, so `Socket.ReceiveTimeout`, `Socket.Connect` and the rest all act on the instance. A reader, though, has to stop each time and decide whether a line is a static call on the type or a call on the connection. The usual local naming is lower camel case, so `socket` removes the doubt and follows convention.

I am renaming rather than restructuring. The method could be split into smaller pieces or wrapped in `using`, but that would change control flow around the `finally` block, which checks `Connected`, calls `Disconnect(false)` and then `Close()`. I want this change to carry no behaviour at all. I keep the `ref` arguments to `SocketReadByte` and `SocketReadBytes` as they are and only change the variable passed in. The same goes for the mark handling, the 16-byte header, the 1512-byte passport read, the 5000 ms timeouts and the `Thread.Sleep` calls.

Every use of the local inside the method has to change together, or the build fails or binds to the type. That means the timeouts, `Connect`, `Send`, the initial mark read, the reads in the `0x01`, `0x02` and `0x03` branches, the read after the switch when `isSizeKnown` holds, and the cleanup in `finally`. I also need to check the exception handler between the try body and `finally`, in case it touches the socket. `PortStr` is private, so no outside code can refer to it. It is still worth a quick search for string-based reflection or serialization on that field name, though I expect none.

Another client class has an identical `PortStr` field and constructor pair, and it gets the same rename so the two stay consistent. The console entry points nearby have similar unclear names, such as `CMD`/`CUT`/`Client`, `sTPClient`, a tuple element called `login` that actually holds a link passed to `GetPasport`, `temp` for the parsed batch number, and `aa` for the affected row count. They get the same treatment in the same pass. Renaming the tuple element is safe as long as the deconstruction and its single use change together.

Since nothing functional changes, the main check is that the solution compiles and that no remaining `Socket.` reference inside `SocketWork` silently binds to the static type. A test worth keeping builds a client with an explicit address and a non-default port and asserts that the resulting endpoint carries that port, and that the parameterless constructor still yields port 1070. A test against a fake server sending a `0x02` count, a `0x01` packet and then `0x00` would confirm the read sequence is unchanged.